When a message is matched to its parent by conversation index, a candidate whose index is exactly the same as the message's own (the message itself, or a duplicate copy) can be picked as the parent. The parent should always be a real, shorter ancestor in the index chain, so that threads build correctly.

Right now the parent lookup filters candidateSet to entries with a non-empty ConversationIndex that msg.ConversationIndex starts with, ignoring case. It then orders them by index length, longest first, and takes the first. A string always starts with itself, so a candidate whose index equals the message's own index passes the filter. Being the longest possible match, it wins outright. That makes the message, or a duplicate copy of it, its own parent. This can probably produce self-references or cycles further down the threading.

The fix is to require that the candidate's index be strictly shorter than the message's index. I prefer this to excluding the message by reference or id. Duplicates carrying the same index would slip past a reference check, and the length check states what "ancestor" means. Case-only differences of equal length are also excluded, which is right, since the comparison ignores case anyway. Tests should check three things. Equal-index candidates are never chosen. The nearest shorter prefix still wins. A message with no shorter match gets null.